The hub's connected-client count can drift when consoles connect and disconnect at the same time, because concurrent updates overwrite each other. The count should stay accurate under concurrent connects and disconnects, so that status shown to operators reflects how many clients are really attached.

Right now OnConnectedAsync does a plain increment of _state.ConnectedClientCount, and the existing comment already admits it isn't atomic. OnDisconnectedAsync does a read-modify-write that clamps at zero with Math.Max. Both run on arbitrary threads, and each hub instance shares the same _state, so two connects can lose an increment, or a connect and a disconnect can overwrite each other. Interlocked.Increment would fix the connect side, but the clamped decrement needs a compare-and-swap loop. Locking on _state handles both updates the same way. The lock is cheap here, and it keeps the clamp-at-zero behaviour exactly as it is.

Both sides must take the same lock, or the race remains. Any other writer of ConnectedClientCount probably needs the same lock, and readers may want it too, so those places still need a look. AddAdmin and RemoveAdmin stay outside the lock, and I'm not changing them. A test should fire many concurrent connects and disconnects and check the final count, and also check that disconnecting with no prior connect leaves zero.